Making a tee between selected ducts is fragile in three ways. If the duct type's routing preferences have no Junctions rule, the command crashes instead of reporting that no fitting is configured. If the branch can't be joined because the riser and the main aren't in line, the user gets no explanation. And when the extra branch length setting is left blank, the default makes the numeric conversion fail. Even an entered value comes out far too large, because it is treated as feet rather than millimetres. The command should fail with a clear message and set the branch length correctly.

When the form flag is set, the tee command takes the fitting family from the first duct's routing preferences by calling GetRule(RoutingPreferenceRuleGroupType.Junctions, 0) directly. A duct type with no Junctions rules makes that call throw, so the existing "if (fs == null)" fallback is never reached. I'll check GetNumberOfRules for the group first and only read rule 0 when there is one. Then a missing rule leaves fs null and takes the same error path as an id that isn't a FamilySymbol. I'm making the same guard for the elbow, transition, rectangular-to-round and cross lookups, so every connection command handles an unconfigured type the same way.

In the geometry branching, one path tries NewTeeFittingHT and records its errorString. Its sibling path does nothing, so the command returns failure with no ErrorString set. I'm adding an else there that sets "立管与主管不在同一直线上，无法生成三通！", so the user learns that the riser and the main aren't collinear. The outer else stays as it is.

The settings path has two unit problems. For the tee styles I touch (the first one, Y型TeeY, 等角TeeF and the round 一般TeeF), a blank first entry is replaced with "20mm". Later, Convert.ToDouble(_listConnParam[0]) is applied to that text, and "20mm" is not a number, so a blank setting turns into an exception. I'm changing the default to the bare "20". Also, paramL.Set on 附加分支长度 receives the raw number, but Revit stores lengths in feet internally, so 20 becomes 20 feet. The entered values are millimetres, probably like the other fitting parameters nearby, so I'll divide by 304.8. The cross fitting's single-value 直径 case has the same raw-value bug and gets the same conversion. I still need to check whether any other style writes a length from _listConnParam without converting, and whether a user-typed value could include a unit suffix that Convert.ToDouble would reject.

Tests should cover four things. A duct type with zero Junctions rules should give the "no fitting" result without throwing. A blank first setting for each affected tee style should set 附加分支长度 to 20/304.8 internal units. A typed value such as 50 should convert the same way, to 50/304.8. Finally, the non-collinear case should return false with the new message in ErrorString.